Saving a static class to XML writes straight into the target file. If serialization throws partway through, an existing settings file is left truncated or half-written and its earlier contents are lost. A failed save should leave the file's previous contents untouched.

Right now the XmlTextWriter is opened on fileName itself. Opening it replaces the file at once, so anything Serialize throws after WriteStartDocument leaves a partial document on disk. The catch then reports failure, but the old contents are already gone. I'll point the writer at a MemoryStream instead and keep everything else in the try as it is. After WriteEndDocument I call Flush, because the writer buffers internally and the stream could otherwise be incomplete. Only then do I write buffer.ToArray() to fileName with File.WriteAllBytes. Writing to a temp file and renaming it would also work, but it adds cleanup and cross-volume concerns. A settings-sized document fits easily in memory.

The existing step that creates an empty file when none exists stays. So a first-time save that fails still leaves an empty file behind, and that is unchanged. The finally still closes the writer, which now closes the memory stream rather than a file handle. Output should probably match the old bytes, since both writer constructors use UTF-8 with indentation. A test should check that a throwing Serialize keeps a pre-existing file byte-for-byte, and that a successful save produces a complete, indented document.